When the chapter menu is on its first chapter, pressing the left chapter arrow does nothing visible, yet the menu stops accepting taps afterward. Presumably the same happens with the right arrow at the other end. Separately, asking for chapter achievements while on chapter 1 leaves chapter 1's icons hidden. The menu should stay usable after any arrow press, and chapter 1's icons should show when requested there.

Input is probably blocked before ViewChapterLeft and ViewChapterRight run, and released when the page-turn tween ends. If a turn is already tweening, the method returns early, and that running turn still releases input when it finishes, so that path is fine. But when the bounds check fails at either end of the chapter list, no tween starts and nothing releases the block, so the menu freezes. I'll call UnblockInput in the else branch of both methods. I won't call it on the early return, because that would free input in the middle of the running turn.

RequestDisplayChapterAchievement always passes 1 as the previous chapter. On chapter 1 this starts an appear and a hide on the same icons, and the hide wins. Passing 0 as the previous chapter when _current is 1 avoids this. I still need to confirm that DisplayChapterAchievement treats 0 as "no chapter" and doesn't look for an Achievements0 object. The test should execute the hidden left arrow at chapter 1 through the bridge and check that chapterRight still responds. It should then request the icons, wait out the tween, and check that the first icon in Achievements1 has scale 1 and an enabled collider.